The biquad coefficient helpers in the shelving-style filter (the one that takes a gain) and in the high-pass-style filter store the normalized angular frequency, 2π·f0/Fs, in a local named `div`. That name suggests a division or divisor, not the ω0 that the standard biquad formulas use. Anyone checking these coefficients against the reference equations has to work out what `div` means first. I want the local to carry a name that says what it is, with each filter's numeric output left exactly as it is now.

Each private static coefficient method (CalculateA0, CalculateA1, CalculateA2, CalculateB0, CalculateB1, CalculateB2) in both nested filter types begins by computing 2 * Math.PI * cutoffFrequency / samplingRate. The result goes into a local called `div`, which then feeds Math.Cos and Math.Sin. In the gain-taking set, `v` is 10^(gain/40) and `vRootQ` is sqrt(v)/q. The a0/a2 and b0/b2 pairs then combine v+1, (v-1)·cos and vRootQ·sin with different signs. From the signs and the leading v factor on b0, b1 and b2, this is probably the high-shelf case of the usual cookbook formulas. The other set uses 1 ± sin/(2q), -2cos, and (1+cos)/2 with -(1+cos), which matches a high-pass biquad.

The trouble is only the name. In those formulas the quantity is ω0, the normalized angular frequency. `div` points a reader toward "divisor" or "division result", yet nothing in these methods divides by it. Checking a sign or a term against the reference formulas is error-prone when the central variable's name hides its role. Calling it `omega` brings the code in line with the notation a reader will have open beside it.

I also thought about a larger restructuring. The identical expression appears in twelve methods, and `v` and `vRootQ` are recomputed in several of them too. The code invites pulling ω into a shared helper, or computing it once in the constructor and passing it in. I am not doing that here. It would change method signatures and call sites and mix a structural refactor into what should be a naming fix that is trivial to review. The duplication can be handled on its own later if wanted. For now I rename the local in place in every method, so each method still reads on its own against the formula.

There are no behavioral edge cases, because the computed expression is unchanged. The same operations run in the same order, so floating-point results should come out bit-identical. Zero or negative sampling rates, a cutoff at or above Nyquist, and q of zero behave exactly as before. This change neither adds nor removes guards for them. I have to rename every use of the local consistently within each method. Missing one would not compile silently: it would fail as an undefined name, because `div` is local. A stray use would be caught at build time.

Beyond the twelve methods, I still need to search the rest of the file for any other `div` locals or comments that mention the old name. The constructors and the processing code are the likely places. That way the naming stays consistent across the file. The XML doc comments describe the parameters Fs, f0, Q and G and do not mention the local, so they need no edit. Nothing outside these private static methods can see the local, so no other file is affected.

A test should pin down that the coefficients did not move. For a few fixed combinations of sampling rate, cutoff, q and gain, the computed a0 through b2 for both filter types should equal exact expected values. The easiest source is the values the filters produce today, or the cookbook formulas evaluated directly. A filtered sample sequence compared before and after would also work as a regression check. Because the arithmetic is unchanged, exact equality is the right assertion rather than a tolerance.